Three bugs in the question editor of the WFM module's view model need fixing. First, typing only whitespace into the option box and confirming adds an empty option to the new question. It should add nothing and just clear the box. Second, saving an edited question closes the panel whether or not the server update succeeds, so a failed save goes unnoticed. The panel should close only after the update completes, and a failure should be shown with the panel left open. Third, adding an option or expected answer without removing one is not treated as an unsaved change. It should be.

The option-entry branch adds `inputText` to `NewQuestion.Options` whenever it is not already in the list. Nothing checks for blank text, and the existing comment says so: a box holding only whitespace adds an empty string. The fix is to skip the add when the text is null or whitespace while keeping the duplicate check. The box is still cleared, so the user sees their blank input simply disappear. I am not trimming real input, because that would change what gets stored for legitimate options. Duplicates still depend on exact `Contains` matching.

`OnUpdateQuestionCommandExe` discards the task from `_wfmProxy.UpdateQuestion` with `_ =`. Because of that, a server-side failure never reaches the surrounding catch, and the tags are deselected and `CloseUpdateQuestionCommand` runs no matter what. Awaiting the call fixes the ordering: the deselection and close happen only after success, and an exception jumps to the catch, which shows it, so the panel stays open. This probably means `UpdateQuestion` returns a Task, since the current code already discards one. The handler has to become `async void`. That is acceptable for a command handler only because everything sits inside the try/catch. Any exception escaping an `async void` would go to the synchronization context, so the catch must stay broad. The doc comment needs rewriting to describe the new behaviour. One thing to check is whether the command can be invoked twice while the await is pending. Nothing here guards against that.

`IsUpdateQuestionWindowDirty` currently checks only that every baseline option and expected answer is still present in the draft. Adding an item therefore leaves the window "clean", which I assume affects any discard-changes prompt. Adding a count equality check alongside the subset check catches additions. Removals were already caught by the subset check. I considered a set-equality or sequence comparison. Sequence equality would flag pure reordering, which I don't want. Count-plus-subset is the smallest change, though with duplicate entries it can be fooled; options are deduplicated on entry, so that is unlikely. Tags remain outside this check, as the doc comment says.

Tests should cover:
- whitespace-only input leaves `Options` unchanged and clears the box;
- a faulting `UpdateQuestion` leaves the panel open, keeps the tag selection, and surfaces the error, while a successful call closes the panel;
- the dirty check returns true after adding an option or answer, and false when nothing changes.